The play tests cover corridors, walls, exits and ladders, but nothing checks the key, door and closet flow. On theme1stage04 she should pick up the gold key, see it in the key holder, and find B's gold-locked door open. When the wall closes B to the right, the closet should carry her to its pair in the exit room so she can clear the stage. Picking up a master key also seems to go down its own path, unlike other keys. And the pause-menu test waits a fixed number of frames before pausing, which is brittle.

The fixture builds the room prefabs the engine looks up by name. It gives slot 10 an exit with its "exit_ani" Animation and slot 11 a Ladder. No slot carries a Closet or a Key, so stage 04 cannot be played here at all. I'll put a Closet with a "closet_ani" Animation child on RoomsObject[1], and a Key with KeyType 0 and a "key_glow_plane" MeshRenderer child on RoomsObject[3]. The slot numbers should match what the factory expects for those object types. I still need to confirm that against the factory's enum or table.

In Character, picking up a Key branches. If KeyType equals (int)RoomWallType.Master, it sets a separate masterKey flag. Otherwise it sets keys[KeyType]. Then it calls key.PickUp(). Two kinds of state for one action means door checks and IsGetKey have to consult both. My guess is at least one of them only reads the keys array, so a master key would be picked up and then ignored. The simplest consistent behaviour is to record every key type in keys. Before I change it, I have to check two things: that keys is large enough to hold the Master index, and whether anything still reads masterKey. If it is left unread it becomes dead state, and if it is still read somewhere then removing its setter silently breaks that check. The other option would be to teach every reader about masterKey. That spreads the special case around instead of removing it, so I prefer collapsing the branch.

The new test plays stage 04. A is at (0,0) with the gold key, B at (1,0) sits behind a gold-locked door, and D at (2,0) is the exit room holding the closet's pair. It should pin the behaviour in order. First, touching B before she has the key only gives FeelAha, and the focus stays on A. Next, touching the key sets IsGetKey(0). A couple of frames later the key object is gone from A and keyHolder's keyGold is active. I allow those frames because PickUp probably removes the object on a later frame. Then touching B brings her to B in the Stop state, and B's Door reports not locked.

The closet part checks more of the same sequence. Touching the exit from B gives FeelAha, because the gold wall closes B to the right. Touching the closet should then give ClosetEnter and then ClosetLeave. The focus room should be D, and she should come to Stop. A last touch on the exit gives Clear. EngineHost.Errors has to stay empty the whole way, so any exception thrown inside a coroutine fails the test. Each wait except the two frames after the key goes through RunUntil with a 600-frame cap, so a broken state machine fails the test instead of hanging it.

In the pause test, Pause is sent after a flat RunFrames(60) in two places: before Restart and before leaving to the level select. If the UI is still disabled at that point, the Pause message may be dropped, and the test then depends on timing. The test already waits on gc.UIButtonController.ButtonEnabled right after pausing, so I'll use the same condition before pausing too. That makes both steps wait on the state they actually need.

I'll also extend the header comment to mention stage 04 and what it is used for. Gaps I'm leaving: the test exercises only the gold key, so the master key path still has no test of its own. Adding one would need a stage that places a master key.